Players need a way to reach the in-app purchase screen from the game, and there are two flavours of that screen: the regular store and a supporter (donation) variant. Once done, they should come back to the scene they left. Loading the store should also record which flavour was requested.

GameControllers is a singleton that already tracks lastScene and offers ToLastScene to return to it, but nothing currently opens the "InApp" scene. Buttons in other scenes probably call methods on the instance, so I want two parameterless public entry points that can be wired directly in the inspector. One is for the normal store and one for the donation variant. Both funnel into one private helper. It remembers the active scene name in lastScene before loading "InApp", so the existing return path works unchanged.

The InApp scene must know which variant to show. Passing a value across SceneManager.LoadScene is awkward. Instead I store it in a public bool Donaters on the persistent controller, and the store scene reads it when it starts. That script and the button wiring still need a look. A test should check that lastScene holds the originating scene and Donaters matches the button used. Opening the normal store after the donation one must reset the flag to false.